A SortCondition can be serialized to JSON, but reading that JSON back into a SortCondition fails. Sort criteria should survive a JSON round trip with the same field path and direction, so they can be stored or sent over the wire and restored.

SortCondition<TSource> has a constructor marked [JsonConstructor] that takes fieldPath and direction. It stores fieldPath into the Field property, and System.Text.Json binds constructor parameters to properties by name, ignoring case. Direction matches, but fieldPath has no property of that name, so deserialization probably throws instead of passing in the serialized Field value. I could add a separate DTO or a custom converter. Renaming the parameter to field is simpler and keeps the existing validation path: the Guard checks and building FieldExpression in the constructor. With that, a bad path in JSON still fails when the object is built.

The XML doc param and paramref tags and the nameof arguments in the guards must follow the rename. Any caller that passes fieldPath: as a named argument needs a look. A test should serialize a condition on a nested path such as "Casa.Comune" with Descending, deserialize it, and assert that both Field and Direction come back unchanged.